OData batch requests send a wrong Content-Length on the changeset part whenever the JSON contains non-ASCII characters such as accented names. The header should give the true UTF-8 byte size, so servers parse the multipart body correctly instead of truncating or rejecting it.

Right now, when the batch body is built, the changeset's Content-Length header is set to `requestSets.Length`. That is the number of UTF-16 characters in the string. The existing comment already admits this equals the byte count only while the JSON stays ASCII. The whole message is UTF-8 encoded afterwards, so any character outside ASCII takes more than one byte. The declared length then comes out too short, and a strict server would read a cut-off changeset.

The fix is to compute the length with `Encoding.UTF8.GetByteCount(requestSets)`, which matches the encoding applied later, and to update the comment to say so. I'm not encoding to a byte array here because only the count is needed. I should check that `System.Text` is imported. I also want to confirm the later encoding really is plain UTF-8 without a BOM inside the part. A test should build a changeset holding multi-byte characters, for example "é" or an emoji surrogate pair, and check that the header equals the UTF-8 byte length rather than the character count. It should also check that ASCII-only payloads give the same value as before.